The full compare console command no longer matches the shared command and script-generator APIs it relies on. Its mpath, opath and fpath options are wired to hard-coded uppercase strings that do not obviously match the properties they fill, so a property rename can silently break them. It also still uses the old migration script-type name and the old help-example argument, both of which are being renamed. The command should build against the updated APIs, bind its options to the right properties, and keep its help output and difference listing working as before.

FullCompareCommand's constructor registers three string options, mpath, opath and fpath. Each passes a literal such as "MIGRATION_UPDATE_SCRIPT_PATH" as the third argument, and that literal probably names the target. The properties this command actually uses are MigrationUpdateScriptPath, OutputUpdateScriptPath and OutputSeparatelyUpdateScriptsFolderPath, which SimpleCompareCommand passes on to the migration and save helpers. Nothing ties those literals to the properties, so a rename breaks binding with no compiler error. Using nameof on each property makes the compiler check the link. JsonCompareCommand moves to the same pattern, which also fixes its sct and dct registrations, where the name and description arguments were swapped. That argues for one approach across all commands rather than a per-file string table.

The difference-listing loop walks every UpdateScriptType value and skips the migration entry, because the migration is written to its own file and should not be printed or counted. The enum is being renamed so its members describe concrete operations, and Migration becomes MigrateData. BaseDefinedAbstractCommand caches the migration part under that new name, so this skip must use the same value. If it doesn't, the build fails, or the migration part turns up in the listing. The help helper AppendHelpExampleSubsection now takes prependGap instead of firstExample. This command passed true for its single example, so I keep true to preserve the spacing.

I still need to check other callers of AppendHelpExampleSubsection and any remaining uses of the old enum names. A test should confirm three things: the fc help text still shows the update-script example, each of mpath, opath and fpath fills its matching property, and the migration entry stays out of the counted differences.